Textures are tied to the loadable and dependency-tracking machinery. Each one needs a graphics context and a read-only description at construction, registers a sampler link with the dependencies manager, and gets a fresh random id. That does not fit the data-contract serialization the rest of the graphics types are moving to, and it leaves no plain place to hold pixel data for upload. Textures should be simple data objects that describe themselves and carry their pixels, with the adapter owning the native resource. They also need a way to release that resource and to read the pixels back.

Today `Texture` derives from `GraphicsResource` and implements `ILoadable`. Its constructor takes a `GraphicsContext` and a `ref TextureDescription`, stores the description in a readonly field, and assigns `Guid.NewGuid()` to `Id`, so two textures with equal descriptions still get different ids. It registers a `LoadableDependencyLink<SamplerState>` under the `Sampler` property name through the dependencies manager. `Dispose` unregisters it again, and an `Invalidated` event and `Invalidate` method support hot reloading. The type also exposes `ReaderVersion`, a lazy `Dependencies` list and `CouldBeAttachedToFramebuffer`.

The problem is that none of this is data. A serializer cannot fill a readonly description, and a per-instance random id does not survive a round trip. The sampler sits behind a link object that reflection-driven registration owns. The related graphics types, such as `RenderLayerDescription`, are dropping `ILoadable` and becoming `[DataContract]` types in the `WaveEngine.Common.Graphics` namespace. A texture that still needs a live context to be built cannot go through the same serializers.

I considered keeping `TextureDescription` as the payload and only stripping the dependency link. But the description is immutable and passed by ref, and nothing in it carries pixels, so the upload path would still have nowhere to read from. Instead I flatten the texture into settable properties. `Width`, `Height`, `Format`, `Levels` and `Type` describe it. `Data` is a jagged `byte[][][]` indexed by face, then by mip level: one face for a 2D texture, six for a cube. `AssetPath` records where it was loaded from and has a protected setter. The native side gets `TextureHandle`, `NativePointer` and `IsUploaded`, which the adapter's texture manager fills when it uploads `Data`. The sampler becomes a plain `SamplerStateDescription` field, which the constructor defaults to `SamplerStateDescription.Default`. Releasing the native texture becomes an abstract `Unload`. `GetData` is a virtual that returns null, so subclasses that cannot read back pixels need no override.

There are edge cases. The sampler default is only applied in the constructor, and the serializers here may not run constructors, so how a deserialized texture gets its sampler needs a look. The class carries `[DataContract]` but none of its own members are marked `[DataMember]`, so which fields actually travel depends on the subclasses. That also needs checking against what the exporter and loader expect. `Levels` and the inner length of `Data` must agree; nothing enforces that here. `IsUploaded` is just a flag, so `Unload` implementations should clear it and the handle themselves.

Much else has to move with this. Every concrete texture class, probably including render-target and cube variants, must drop the context-and-description constructor, implement `Unload`, and override `GetData` where it can. Callers of `Description`, `Sampler`, `Id`, `Invalidated`, `Dispose` and `CouldBeAttachedToFramebuffer` need updating, and the adapter's texture manager has to read the new fields. Anything that used the dependencies manager to follow sampler changes on textures loses that and probably needs another route.

A test should pin down four things. A fresh texture subclass carries `SamplerStateDescription.Default`. The base `GetData` returns null. A cube texture's `Data` has six faces, each with `Levels` entries. If a subclass marks its members, a round trip through the data-contract and JSON serializers should keep `Width`, `Height`, `Format`, `Levels` and `Data`.